When the installation angle (txtDisposition11) is above 60°, the program hides and disables the Snow and Situation pages. A run can still count snow loads from situations that were ticked earlier, and those loads show up in the results. Above 60° no snow should be applied at all, so the results agree with what the user sees on screen.

The parameter writer builds NeigeN and NeigeX from the ticked situations. It takes the maximum across chkMecanique10, chkMecanique20 and the rows of T_grdMecanique01. The only way it drops snow today is when no situation is ticked or the load is not positive, which is the vertical-glazing case. The pages for these inputs are hidden above 60°, but their values persist. A 70° project with positive loads therefore still writes snow, and "neige" shows up in the first row of Data_ContraintesetflechesVN10. I will force both values to zero after the maximum is computed when Inclinaison_projet > 60. I prefer this to clearing the checkboxes, because the user's entries are kept if the angle goes back down. The boundary is strict, so exactly 60° still gets snow. The comment about the rule should be updated to match.

In the existing run test, after the vertical case, I set txtDisposition11 to "70" and run again. The test should check that VD.Tmp contains "Presence neige",#FALSE# and that the first result cell no longer contains "neige". At that angle the row's loads are still positive, so it is the angle alone that removes the snow.